The client and service disagree on enum encoding. The service writes enum values by name, while the client's JSON settings expect numbers wherever a DTO does not mark an enum otherwise. Client reads of those fields fail or come back wrong. The client should read and write enums the way the service does.

Right now DiskImageServiceClient builds its own JsonSerializerOptions with camelCase naming and case-insensitive property matching, but no enum converter. The service serializes through MessageFraming.JsonOptions, which registers a JsonStringEnumConverter globally. So every enum it sends arrives as a name. Only properties that carry their own converter attribute, such as TargetFormat on ConvertToVirtualDiskRequestDto, round-trip correctly on the client. Any other enum field makes deserialization throw on a string token. The client also writes numbers where the service probably expects names.

The smallest fix is to add a JsonStringEnumConverter to the client's options so they match the framing options. I could reuse MessageFraming.JsonOptions outright, but the client may depend on its own instance, so I would check that before swapping. The MelsaRa.DiskImage.Contracts using appears unused, and I would drop it once the build confirms that. A test should round-trip a DTO with an unattributed enum through the client options and through MessageFraming.JsonOptions and get the same value back.